The issue editor form only lets users choose who discovered an issue. The issue entity also records who fixed it and who closed it, but the form has no way to set or view those people. Today they can only be assigned in code, so anyone working through the GUI can never record them. Add "Fixed by" and "Closed by" pickers to the issue editor. They should work like the existing "Discovered by" picker, choose from the same tester list, show the current value when an issue is opened, and save the choice back to the issue.

Right now the form's field setup creates text, date, checkbox and single-item-selection fields. Only one selection field exists, "DiscoveredBy". When an entity is loaded, that field's SingleItemSelectionState is set up in a fixed way. It gets a new EntitySelectForm with title, subtitle, help text and header strings, SelectedEntity set from e.AttrDiscoveredBy, and a Collection built from the application data holder's AttrTesters. Then UpdateSingleItemSelection refreshes it. On save, the selected entity is cast to TesterEntity and written to e.AttrDiscoveredBy. The entity already has AttrFixedBy and AttrClosedBy, and the tests assign them directly, but nothing in the form touches them. That is the whole gap.

The simplest fix is to copy that pattern twice. I'll create "FixedBy" and "ClosedBy" with CreateSingleItemSelection next to "DiscoveredBy", using the same label and prompt style. I'll configure each in the load path exactly like the discovered-by field, and read each back in the save path. I could write a small helper that takes the field name and the current entity, since the three configuration blocks are nearly the same. But this form repeats its code field by field on purpose. It casts each control by name and sets each property explicitly, so keeping to that style makes the new fields read like the existing one. Field order matters for layout. Placing the two new pickers right after "Discovered by" keeps all the tester fields together, ahead of the checkbox and subject.

Edge cases: the save path relies on the existing comment's assumption. The cast to TesterEntity works only because the picker offers nothing but testers, and a null selection clears the reference. The new fields use the same AttrTesters collection, so the same assumption holds, and leaving either picker empty stores no tester. Each field needs its own EntitySelectForm instance. Sharing one would tie the pickers' state together. When an issue has no fixer or closer yet, SelectedEntity starts as null, and UpdateSingleItemSelection should probably handle that the same way it already does for DiscoveredBy. That is worth checking.

Two other things change with this. The list view that shows issues appended a stray ")" after the discovered-by tester name, and that gets fixed so the column shows just the name. The tests also have to stop using the existing approach of finding "the" selection button by its tag. With three selection buttons on the form, that lookup becomes ambiguous, so the tests should get the specific field by name through GetFieldByName and click its Button.

The tests should add issues through the Track Issues > Add menu and pick the tester for a named field, including "FixedBy" and "ClosedBy". They should then check that the issue's AttrFixedBy and AttrClosedBy point to the chosen tester. A field left unpicked should stay null. Opening an existing issue should show the stored fixer and closer. The manager list should show the plain tester name "Tess" in the discovered-by column, with no trailing parenthesis.